When weighted blending is on across more than two meshes, every colour pair after the first is computed from the previous pair's weighted factor instead of the factor the user gave. Later meshes come out with wrong colours. Each pair should start from the given factor.

Inside the loop over colour pairs (j running up to colors.Count - 1), the weighted branch rescales the factor from segment lengths and writes weightedFactor into factorsCleaned[i]. Alpha and the colour then use that replaced value. Nothing puts factorsCleaned[i] back before the next j, so the second pair remaps an already-remapped number and the error builds up along the path. With only two colours there is one pair, which probably explains why this went unnoticed.

I'll reset factorsCleaned[i] from factors[i] at the top of each j iteration. A per-pair local would also work, but alpha and the later code read factorsCleaned[i], and this fix leaves them as they are. When the weighted branch is skipped, the reset just rewrites the same value. I'll add to the comment that each pair starts again from the given factor. For the test I'll use three grids whose colours form the symmetric path (0,0,0), (100,200,0), (200,0,0), set F=0.5 and weighting on, and assert the exact ARGB of the second mesh, so the second pair has to mirror the first.